The schema model types, such as HNPropertyMatcher and HNPatternMatcher, sit under DalleMex.Common.Schema even though they form their own schema model. Consumers in the hypertext parser and common code should refer to them from a dedicated schema model namespace, so the model is cleanly separated from the general Common code.

Right now this matcher class imports DalleMex.Common.Schema. Its constructor also takes a fully qualified DalleMex.Common.Schema.HNPropertyMatcher, which it stores as its matcher alongside the HnDetectorEntry passed to the base. The qualified name is probably there because this wrapper class, HnPropertyMatcher, differs from the schema type HNPropertyMatcher only in letter case, and spelling out the namespace keeps the two apart. Now that the schema types are moving to DalleMex.Schema.Model, both the using directive and the qualified constructor parameter have to follow. Otherwise the file will not compile.

I keep the fully qualified form rather than relying on the using alone, so the constructor stays unambiguous next to the wrapper class. The same rename has to reach every consumer: HnPatternMatcher's field and constructor, the aliased import Hnx, the using directive nested inside a namespace block, and the imports in DalleMex.Common and DalleMex.Common.Transformation. Behaviour stays the same. The real check is that the solution builds with no remaining references to DalleMex.Common.Schema, and that the existing parser tests still pass.